The damage argument passed to buff value calculations carries references to the attacking and target characters, although buffs only need a number to scale against. Buff values should be worked out from a plain base value, and turn-start damage over time must still hurt by the same amounts.

Right now `BuffAction` builds a `DamageOperationArg` with only `Target = holder` and leaves `BaseValue` at its default before calling `GetBuffValue`. The doc comment says a percentage buff hurts by a share of full health, so `GetBuffValue` probably reads `Target.MaxHp` for that. The other caller, in the character controller, already fills `BaseValue` and also sets `Target = this`. Having `Atker` and `Target` on the argument ties buff maths to the controller type, which it should not need. I'll drop both fields and pass the holder's `MaxHp` as `BaseValue` in `BuffAction`, so the percentage scales off the same number as before. I'll also shorten the doc comment.

`GetBuffValue`, and anything else that reads `Atker` or `Target`, needs a look so it uses `BaseValue` instead. The compiler will point to any use I miss. While editing the controller, I'll also remove the empty `DisappearReason` virtual. I still need to confirm that no override depends on it.

A test should check three things:
- A percentage damage-over-time buff on a holder with a known `MaxHp` deals the same damage as it did before.
- A flat buff is unchanged.
- The `baseValue` path in the controller still gives the same totals.